The crawler breaks on ordinary input. Checking a short address such as "a" against a list of file extensions throws instead of answering no. Asking for the file type of a name with no dot also throws. The same page reached by "../" or "./" paths gets stored under several addresses, so it is crawled and recorded again. Turning multi-threading on never takes effect. All four need fixing.

Both extension checks strip everything after '?' and then compare by taking a Substring starting at sURL.Length - ext.Length. When the URL is shorter than the extension, that start index is negative and Substring throws. EndsWith with StringComparison.OrdinalIgnoreCase answers the same question and returns false for short strings, and it drops the separate ToLower. The file-type helper calls LastIndexOf('.') and passes the result straight to Substring. When there is no dot it gets -1 and throws, so I return an empty string in that case. The _multiThreadOpen setter assigns false no matter what value it is given, which is plainly a slip, so it should store value.

For duplicate addresses, the cleanup routine already trims the link and strips "'", but it leaves dot segments alone. I would rather let Uri resolve them than hand-write path collapsing. I only do this when the string contains "/." and parses as an absolute Uri, so relative or malformed strings pass through unchanged. AbsoluteUri may also normalise other parts, such as host case or escaping, which is probably acceptable but worth watching. Tests should pin that a short URL returns false, that a dotless name gives "", that "http://host/a/../b" comes back as "http://host/b", and that setting multi-threading to true reads back true.